The SOLRETECOperation tests do not clean up after themselves. InitOda is checked in one test and the file round-trip in another, on separate instances, and nothing ever shuts the ODA environment down. I want a single test that covers the refused initialisation, the reading and exporting of LINE records, and a proper teardown. Without that teardown, ODA state can leak between tests.

Right now InitOdaIsRefused builds its own SOLRETECOperation and asserts that InitOda throws InvalidOperationException. ReadFileExportsLinesIn2d builds a second instance, sets m_hostApp to an ExHostAppServices through reflection, reads a temp file and checks both the exported values and the rewritten file. Neither test calls UnInitOda, so whatever InitOda sets up before refusing is probably left behind. UnInitOda is also being changed to stop the transaction held in m_startTrans before the odgi, odgs and TD_Db uninitialize calls. To exercise that, InitOda and UnInitOda have to run on the same instance.

I'll merge the two tests. The refusal assertion comes first, then the reflection setup, then the read and export, and the test ends with operation.UnInitOda(). I'll also write the fixture with WriteAllText and bare \n separators instead of WriteAllLines, so the reader is tested against a known line ending rather than the platform's default. The expected results stay the same. The output should be the 2D pairs, the TEXT line should be skipped, and the z values should be dropped. UnInitOda should run without throwing even though InitOda refused.